In the Easy Setup Assistant, both the purchases supplier-cards step and the payroll employee-card list are registered under the Customer view type. Card-related handling therefore treats them as customer views. The supplier step should be associated with the Supplier view type and the employee list with the Employee view type, so each behaves as the card kind it actually shows.

The mapping table `_uiViewUIViewTypeMappings` pairs form types with `UIViewType` values. Right now `ESAPurchasesSupplierCards` and `ESAPayrollsEmpCardList` are both paired with `UIViewType.Customer`. This is probably a copy-paste leftover from the sales customer-card entry. Anything that resolves a view type from these forms will get Customer. Nearby entries follow a different pattern, with `ESAPurchasesHistoricalPurchases` appearing twice under two types. I only need to correct the wrong type on each of the two lines, not add extra pairings. `UIViewType.Supplier` and `UIViewType.Employee` are the natural targets.

This belongs to a wider cleanup of mislabelled mappings. The Jobs list and JobDetail forms are swapped between `JobsList` and `AddOrEditaJob`. The purchases `ESASalesConclusion` points at `ESAPreferencesController` when it should use `ESAPurchaseController`. Tests are being added for those two fixes. A test here should check that looking up these two forms gives Supplier and Employee and no longer Customer. I still need to look at how lookups handle one type that maps to several view types.